The trial-expiry notification dialog in the Entitlement view still uses the generic designer names panel2, panel1 and pictureBox2 for its message area, its header strip and the logo in the header. Anyone reading or changing the form code, or picking controls in the designer, has to open the layout to work out which is which. Please give these three controls descriptive names that say what they are. The dialog must look and behave exactly as it does now, with the same layout, images, text, docking and tab order.

The dialog's InitializeComponent builds a single-column tableLayoutPanel1. Row 0 holds panel1, which is docked to fill, has a white background with the header_bg image stretched over it, and contains lbTitle and pictureBox2. Row 1 holds panel2, a transparent panel at (3, 49) sized 555 by 108 that contains llbWebSite, label1 and lbActive. Row 2 holds the btok button. pictureBox2 shows the IBM_logo resource at (514, 3) and auto-sizes. Everything works. The only problem is that the names say nothing about what the controls do, so a reader has to trace the Controls.Add calls to see that panel1 is the header and panel2 is the body text.

I'll rename panel1 to pnHeader, panel2 to pnMessage and pictureBox2 to pbLogo. The prefixes match what the form already uses, such as lb for labels, llb for the link label and bt for the button, so pn for panels and pb for picture boxes fit in. Another option is to give the controls names only at runtime, or to wrap them in properties with better names. That would leave the real fields misnamed and add indirection, so a straight rename of the fields is the cleaner fix.

Each control's name appears in several places, and all of them must change together. These are the constructor calls, the SuspendLayout and ResumeLayout/PerformLayout pairs, the ISupportInitialize BeginInit/EndInit casts on the picture box, the property blocks and their designer comment banners, the Controls.Add calls inside pnHeader and in tableLayoutPanel1 (keeping the same cell coordinates), and the private field declarations at the bottom of the file. I'll also set each control's Name string to match its new field name, so the designer and any lookup by name stay consistent. Every property value stays as it is: locations, sizes, TabIndex 3 and 0 for the panels, TabIndex 1 with TabStop false for the logo, colours, background image layout and docking.

The main risk is code outside this designer file that refers to the old names. The form's code-behind is the most likely place, for example FrmNoLicenseDialog_Load or btok_Click, which might change the header or logo. I need to search the whole project for panel1, panel2 and pictureBox2 as members of this form and update them. I also need to check whether anything looks up a control by its Name string, for example through Controls.Find or a localization step, because the string values change as well. Any .resx file tied to the form should be checked for entries keyed by the old names. This is probably only an issue if the form is localizable, and the code here doesn't show whether it is.

label1 and tableLayoutPanel1 also have generic names. I'll leave them alone this time to keep the change small and limited to the three controls asked for. They could be renamed the same way later.

A build is the first check, because any missed reference to the old fields will fail to compile. Beyond that, a simple UI test would open the dialog and confirm that the header still shows the title and the logo at the top right, the message area still shows the activation text and the website link, and OK still closes the dialog. If there is an automated test, it could find the controls by their new Name values, "pnHeader", "pnMessage" and "pbLogo", and check their parent, bounds and image, so the rename is locked in without changing how the dialog behaves.